Playing a run to its end in the UI tests is written several ways. The menu tests have one helper, the service tests another, and the run tests their own stepping loop. None of them checks that the run actually ended on a game-over or mission-complete screen. I want one shared step that any game test can use. It should check that the run really ended, so the after-run tests (rate window, ads, video offer) build on a known state.

In this test class each run goes through the menu-test helper PlayUntilDead. It clicks PlayButton, steps frames for up to 60 seconds of game time until the game state is back to MainMenu, asserts that, and then runs half a second more. It only checks the state. If the game fell back to the menu without opening the end-of-run screen, the helper would still pass, and the later assertions about RateWindow, ConfirmWindow or the ad placements would fail with a confusing screen. The service tests have a similar PlayUntilDeath, and RunTests steps through its own RunSteps.Until, so the same idea exists in three places.

I'll move StepUntil and a single run-to-the-end step into GameTest so every test base shares them. The step clicks PlayButton, waits for MainMenu within 60 seconds, and then asserts that either GameOverPanel or MissionCompletePanel is on screen. Mission complete has to be accepted because a run can end there instead of on game over. The half second after the end stays, because the rate, ads and video-offer windows open in that time. I'll also split the waiting part into its own step, so a test that started a run by hand can wait for its end. Moving the helper into a parent class is better than copying PlayUntilDead into each base.

After that, each call here switches to the shared step, along with the shop, daily-event, friends and start tests, and RunTests swaps to the shared StepUntil. StartTests probably only needs GameTest as its base afterwards. The tests should still pin down the rate window on the first run, the video offer on the second, and only the Batch "Game Over" ad being shown. The helper's own assertion should fail with the screen dump when neither end panel appears.